Some local variable names in the game-button code don't say what they hold. The transform for the little speaker tip is called `satr`, the four-character suffix taken from a game id/type string is called `caster`, and a sibling file names a UIEventListener `Luis`. This makes the tip-count and `_djs` suffix logic harder to follow and review. I want descriptive names with no change in behaviour.

Where the button is filled, `satr` holds the result of looking up "game_icon/Tip". The code hides it, then, if `data.Tips` is non-empty and not "-", sets the text of the `Tip/Lab_Tip` label and shows the tip only while `GetTipCountPrefer(data.game_type)` is greater than zero. After that it decrements and stores the count. I'll call it `tip`. Further down, `caster` is the last four characters of `gid_type` when its length is over 4. It is compared with "_djs" so the suffix can be stripped, so `specialtag` describes it better. In the other file, `Luis` becomes `listener`, because it is just the `UIEventListener` that receives `onClick` and `onHover`.

This is purely a rename, so each old name must be replaced in every place it is used within its scope. The null check on the found transform, the "-" sentinel, the `> 0` condition, and the `Length-4` substring bounds all stay exactly as they are. I'm not changing anything else, including the comment about the tip-count budget. A test should confirm the tip still appears for the same number of refreshes, and that a `gid_type` ending in "_djs" still has the suffix removed.